Only a script's presence change (for example, disabling an NPC) is checked to reach the other player today, and only as far as the relay accepting it. Sequence changes and script variable changes also need to reach other players, keyed by the server's ref id rather than the local runtime ref. Several such events raised together must all arrive and run their handlers on the receiving player without errors. A mod's list of script variables, built the same way the SDK builds one, must arrive with its values intact. Without this, players see different animation and script state.

The current test spawns an NPC with `WithSpawnedNpc`. It has player A's script raise two `PresenceChangeRequestedEvent`s: one for `0xFF000999`, which has no server entity, and one for `SpawnedRef`. It then waits until player B's log shows the networked `PresenceChangeEvent`. It checks that A asked the server to set Disabled on `ServerRef`, that nothing was sent for FF000999, and that the relay log says the event was accepted and delivered to 1 player. That shows the translation from runtime ref to server ref and the relay hop. It does not show that a handler on B actually ran, and it covers only one kind of change.

I also need sequences (the last finished animation) and script variables to travel the same way. On A, a sequence request for the spawned ref should become "Asking the server to record sequence 'idle' on" the server ref. B should receive a sequence event carrying `RefId` equal to the server ref and `Sequence=idle`. Script variables come from mods, not the console, so the test has to raise them the way a mod would: a change event with a ref id and a data value that holds a list of index/value pairs plus a roll index, raised through `INetworkedEvents.Raise<T>`.

I'll combine all three into one test that waits for the last event and then checks the others. The point is that several different events raised before one poll all get through. Waiting on each event separately would hide a case where batching drops or corrupts later entries. I'll also assert on B's log ("1 handler(s) ran") instead of the relay log, because the handler running is the outcome that matters.

The test can't reference the mod's types at compile time, so it reaches them through `a.TypeOf` and `a.Resolve`. A small `Make` helper creates each instance with `Activator` and sets public fields by reflection. `FieldInfo.SetValue` on a boxed struct changes the box in place, so this works for struct types. I'll build the list as a closed `List<>` over the variable type, as the SDK's bridge probably does, so the serializer sees exactly what a real mod hands it. `Raise` is generic, so I call `MakeGenericMethod` with the event's runtime type.

The edge cases are in the expected text. `-1.0` should print as `-1` and `2.5` as `2.5`. The unset `Script` field should come across as `00000000`, so default fields survive the trip. The unknown ref FF000999 must still produce nothing. I'll assert that B's log contains no "Exception", because deserializing a list of structs inside a nested struct is probably where a failure would surface, and a failing handler might otherwise only log and move on.

Outside this file, the rest of the work probably includes a sequence bridge that maps runtime refs to server refs and logs the request, the sequence and script-variable event types with readable `ToString` output matching the expected strings, serializer support for these nested list shapes, and batching of several events into one poll. I'll check each of those against the exact log text this test expects.